The offline step of this end-to-end test finalises location A-02 first and removes B-01 only afterwards. So the finalise's save never runs while another offline change, the removal, is still waiting to be sent. That ordering is a realistic case: a user removes one location and then finalises another before the network comes back. It should be covered, so that a save which tries the queues while still offline cannot lose, duplicate or corrupt the pending work.

Right now the test cuts the network and opens cycle count 8001. It opens A-02 with the flag set to false, counts WIDGET-001 as 9 and MILK-003 as 20, and finalises. Only then does it reopen the list, open B-01 with the flag set to true and remove it through the menu's red cross. Because the finalise comes first, its save has nothing else pending in the offline queues. The more interesting case, a save that runs while a queued removal is waiting, goes untested.

I want to swap the two actions and keep the rest of the flow as it is. B-01 becomes the first location opened from `counts`, so it takes the false flag. A-02 is then opened from a fresh `WaitFor<CycleCountPage>()` with the true flag. The flag seems to mark whether this is the first open from the original list page or a reopen. Its exact meaning is unclear, so I keep the same pattern by position rather than by location. The counts and the finalise call stay the same. The closing steps also stay the same: wait for the list, press back, wait for the home page. I am also updating the comment to say that the finalise's save tries the queues while still offline.

This reordering may hit code paths that were never run before in this order, so the data layer needs a look. In this same change, the code that adds an inventory item now first checks that one for that warehouse and item does not already exist. The location code also now reads the expiry date from the stored item instead of assigning the field to itself. Both fit a replay that could otherwise double-insert items or lose dates. Once the network comes back, the later part of the test should still confirm that B-01 is gone and A-02 holds the entered counts.